The Hexa and Unroll Ball test classes each define an identical private helper that creates a named GameObject, with optional components, parented under another object. This copy-pasted code should exist once. The goal is to share one helper so that scene-building in tests stays consistent and any fix to it applies to every game's tests, with no change in behaviour.

Today HexaTests has its own static Child method. It builds a new GameObject with the given name and component types, then calls SetParent on the parent's transform with worldPositionStays set to false. UnrollBallTests carries a word-for-word copy. Both use it to build the scene hierarchies they set up in Open: world buttons, level pages and buttons, canvas content, scroll views, header children. The duplication is the only problem. Nothing is broken, but two copies can drift apart.

The test code already has a static Game class with shared helpers such as Find<T>, so that is the natural home. I will move Child there with the same signature, writing the params array as Type[], which probably relies on a System using in that file, and call it as Game.Child in both test classes. I'm keeping it a plain static helper rather than an extension method so it matches Find<T>. The body stays exactly the same, and the local positions that the Unroll Ball tests set afterward are still assigned after SetParent has run. This needs no new tests. Both test classes should still build their hierarchies the same way and pass unchanged, which shows the move kept the behaviour identical.